The setup and per-frame code of the original wing physics component is harder to follow than it should be. The source data is held in a one-letter variable, the two bodies of each joint are called "left" and "right" even though they fill the A and B slots of a link and have nothing to do with sides, and the timing value is called a watch although it is only a start timestamp. There is also a guard that can never be true. I want clearer names and no dead checks, with wing behaviour exactly unchanged.

Right now the initialisation looks up the source data for the matched id and stores it in a variable named `a`. That is awkward in the joint-building lambda, where each joint record also has fields called `a` and `b`, so `a.joints` sits right next to `d.a` and reads as if the two are related. Renaming the source data to `data` removes that clash without touching anything it refers to: `data.bodies` still sizes and fills the `bodies` array and `data.joints` still drives the links.

Inside the joint lambda the two bodies are `left = bodies[d.a]` and `right = bodies[d.b]`. They are then stored as `A = left` and `B = right` on the `Link`, the joint frame is taken from the second body's bone, and the `ConfigurableJoint` goes on the second body with the first as its connected body. Nothing here is about left or right wings; the names just invite a wrong reading, especially in wing code where sides actually matter. I'll call them `bodyA` and `bodyB` so they line up with the link fields and with the joint's own `a` and `b` indices. I'm keeping the structure as it is rather than, say, moving the link construction into a separate method, because the point is to make the existing flow readable, not reshape it.

The same lambda checks `d.b < 0 || right.Data.mode == 0` before adding a physics joint. The sequence is already filtered with `Where(d => d.b >= 0)`, so `d.b < 0` can never hold there. Leaving it makes a reader think joints without a second body reach this point and return a link early, which they don't; they are dropped entirely and never become links. I'll keep only the mode check. The mode-0 case still returns the link with its frames but without a `ConfigurableJoint`, exactly as before.

In the update path the variable `watch` holds the result of `Stopwatch.GetTimestamp()`, a raw tick count and not a `Stopwatch` instance. Calling it `start` says what it is and makes the final `LastMilliseconds` calculation read as "now minus start". The comment that the timing excludes the reset and same-frame paths still applies, since the early return for a repeated frame happens before the timestamp is taken.

There are no other edge cases to worry about, because every change is either a local rename or removal of a condition already guaranteed false. The duplicate-bone rule, the thrown exception for unknown ids or missing bones, the `Wing` flag based on `WingA_`, the anchors and axes, and the mode-2 pinning are all left as they are. No other code depends on these locals, so nothing outside this method needs updating for them.

For verification, the useful thing to pin down is equivalence. For each of the three model ids, a test should check that initialisation produces the same number of bodies and links as before, that joints with a negative `b` produce no link, that mode-0 second bodies get a link but no `ConfigurableJoint`, and that other links get a joint whose `connectedBody` is the first body's rigidbody, with anchors and frames matching. A quick check that `LastMilliseconds` is still non-negative after a normal step would cover the timing rename.